The client IP lookup currently prefers forwarding headers over REMOTE_ADDR, so the address we record is whatever a client chooses to put in those headers. It also reads HTTP_FROM and HTTP_PROXY_CONNECTION, which don't hold addresses. We want the socket address used whenever it is present, and those two headers never read.

HeaderItems is walked in order, and the first server variable with a non-blank value wins. Today REMOTE_ADDR sits after eleven other entries, among them forwarding headers such as HTTP_X_COMING_FROM and HTTP_X_FORWARDED_FOR. A request carrying any of them therefore gets that header's value as its address, even though the client can set it freely. The list also includes HTTP_FROM, which normally carries an email address, and HTTP_PROXY_CONNECTION, which carries a connection token like keep-alive. Either can win the lookup and return a value that is not an IP.

Rather than adding validation or trusted-proxy logic, I'll move REMOTE_ADDR to the front. The headers then become a fallback used only when REMOTE_ADDR is blank. I'll drop the two non-address entries and leave the order and the boolean flag of the rest unchanged, and reword the summary comment to match. The trade-off is that behind a reverse proxy REMOTE_ADDR is probably the proxy's address, and that is what we'll record. Tests should pin that REMOTE_ADDR wins over X-Forwarded-For, that a blank REMOTE_ADDR falls back to the headers in order, and that HTTP_FROM is ignored.